On the incremental PID configure screen, several numeric fields don't save what the user types. Typing into the gain, the Honeywell K, the manual output or the setpoint boxes (the setpoint and manual-output fields each appear twice on the screen) and then pressing Enter or tabbing away leaves the block's value unchanged. Other fields on the same screen, such as the Foxboro and Yokogawa gains, already commit on Enter or on leaving the box. These fields should behave the same way and write Gain, Honeywell_K, OPman and SP back to the block, so that configuration edits actually take effect.

Right now ConfigureIncr wires a pair of handlers for fields like txtPF and txtKY. A LostFocus handler and a KeyPress handler that checks for Keys.Return both call Utils.UpdateValue with the property resolved from ControlContext and the text box. For txtGain, txtKH, txtOPMan, txtOPManV, txtSPo and txtSPoV nothing like that exists in this file. Whatever the user types is only display text and never reaches the block.

The missing piece is the handlers. I don't need a new mechanism. I'll follow the existing pattern exactly: a Leave-style sub that Handles LostFocus, and a KeyPress sub that commits when e.KeyChar equals Chr(Keys.Return). Both call Utils.UpdateValue with ControlContext.Resolve(name). The mapping is txtGain to "Gain", txtKH to "Honeywell_K", both txtOPMan and txtOPManV to "OPman", and both txtSPo and txtSPoV to "SP". The duplicate boxes sit on different tabs but stand for the same model property. Each gets its own handlers so that either copy commits.

I could collapse these into one shared handler, keyed by a dictionary from control to property name, with a Handles clause listing all the boxes. That would cut repetition. But the rest of the file uses one explicit pair per box, and mixing styles in one class makes it harder to scan. I'll keep the per-control pairs and place them next to the existing Foxboro handlers.

There are some edge cases. The Enter path and the LostFocus path both fire if the user presses Enter and then tabs away. That means UpdateValue runs twice with the same text, which should be harmless. Invalid text is handled by whatever Utils.UpdateValue already does. I'm not changing that, though its behaviour on bad input probably deserves a look. When the user edits the V copy of OPman or SP, the sibling box won't refresh just from these handlers. Whether it resyncs depends on the control's refresh logic, which still needs checking.

In the partner file for this partial class, the combo boxes cmbAlgorithm and the integral-time unit selectors (plain, H, F, Y) also have no SelectedIndexChanged handlers. So choosing an algorithm or changing time units does nothing either. Those need handlers that set Algorithm.value, or set the Units on IntegralTime, Honeywell_T1, Foxboro_I or Yokogawa_Ti and then refresh the matching text with UpdateText. Setting units before the refresh matters, so the displayed number converts to the new unit.

A test should open ConfigureIncr on a fresh PIDIncr block through the hosting harness. It should enter 10 through 15 into the six boxes in turn and assert that the resolved Gain, Honeywell_K, OPman and SP values match. It should also check that leaving txtGain with a new value commits it, so both the Enter and LostFocus paths are exercised. It should choose "Series" and check Algorithm, and switch an integral-time unit to seconds and check that the displayed text converts.